Singleton calls across the game code are written in the long form, with the base class spelled out, as in SingletonMonoBehaviour<Road>.instance. This is noisy and hard to read. Every call site should reach the singleton through its own class name, such as Road.instance, with no change in behaviour.

Right now TrafficGenerator works out each spawned car's lateral position by calling GetLaneOffset through SingletonMonoBehaviour<Road>.instance. Road derives from SingletonMonoBehaviour<Road>, the same way SoundManager derives from SingletonMonoBehaviour<SoundManager>. Because of that, the inherited static instance can be reached through the derived class name, and Road.instance resolves to the same static member. Spelling out the generic base adds nothing but clutter, so I'm writing Road.instance at every call site. GamePlay, ScreenController, PlayerRewardVideo, PlayerProfile and the other singletons get the same treatment, and SoundManager's own references to itself change too.

This is a rename of the access path only. The spawn position still uses the lane offset as x, 0 as y, and _nextSpawnDistance + (carPlace + 0.5) * spawnBlockLength as z. The pool call stays the same, and a car is still skipped when Create returns null. The one thing to confirm is that each class used this way really inherits from SingletonMonoBehaviour of itself. If one does not, the short form won't compile. No new test is needed; a clean build and an unchanged spawn layout confirm it.